In the banner-related movement code, the list of tiles we get back from the game's special-banner query is called "tiles affected by support banners." The comments say that support banners block forced movement while Mighty Banners don't, and that a hero under a support banner is still counted in a log message. This misstates what the list means: it is the set of tiles where a banner prevents teleporting. The naming and comments should describe that rule accurately, so that anyone changing push, toss or special-movement behaviour reasons about the right condition. Gameplay must stay exactly the same.

Three places call `GetTilesUnderSpecialBannerEffects` and get two lists back through `ref`. The first is the push routine, which sets `bForwardToDM` when the hero's tile is in the second list. The second is the routine that searches the 8 neighbouring tiles for a target. The third is `IsTileBlockedForSpecialMovement`, which returns whether a tile is in the second list. Each of them names that second list `tilesAffectedBySupportBanners`. The comments present it as "support banner" territory and contrast it with Mighty Banners. What the list actually stands for is tiles where a banner blocks teleporting. The first list probably covers tiles where a banner only blocks spawning. Naming the list after a banner type invites someone to filter by banner kind later, when the rule is really about the effect.

I'm renaming the local to `tilesBlockingTeleport` in all three places so they read alike. I'm also rewriting the comments to state the effect. In `IsTileBlockedForSpecialMovement`, the comment will say that teleport-blocking tiles block special movement and spawn-only tiles do not. I'm leaving `tilesInfectedByMightyBanners` alone for now. It's a narrower rename, and touching it would mean checking what the first list really contains. I'm dropping the push-routine claim that the hero is "still counted in the log message". I haven't confirmed how the log is built, so the comment should only say what the branch does: the hero is left out of the push. The call signature and every `Contains` check stay as they are, so behaviour doesn't change.

Nothing else has to change with this, although the parameter names inside `GetTilesUnderSpecialBannerEffects` probably deserve a look for the same mislabel. A test should pin down the rule in the new wording. `IsTileBlockedForSpecialMovement` should return true for a tile in the teleport-blocking list and false for one only in the first list. A hero standing on a teleport-blocking tile should get `bForwardToDM` set during a push.